The convergence test measures each agent's distance to the known optima using a hard-coded dimension count of 2. It should use the configured dimensionality, so the check stays correct when the test runs in other than two dimensions.

Right now the test builds a SearchSpace from GsoEngine(config) and counts the agents within 0.3 of any optimum. It requires that count to reach at least 8/10 of the population. It also requires every optimum to have at least one agent within 0.3. Both checks call GetDistance with a literal 2 as the dimension argument. That only matches when config.Dims happens to be 2. With more dimensions the distance would probably cover only the first two coordinates and overstate convergence. With fewer it might read past the vector.

The fix is to pass config.Dims in both places. I could introduce a local dims variable, but config is already in scope and used for Population, so referencing it directly is simplest and keeps a single source of truth. The 0.3 threshold and the 8/10 ratio stay as they are. The other files changing alongside probably make Dims configurable per test, and they still need a look to confirm that GetDistance's signature expects the dimension count first. The test should pin down that the proximity checks track whatever dimensionality the config specifies.